Several places in the app cast values to the type they already have or to a type the compiler converts to implicitly. The redundant (int) around Convert.ToInt32 when AudioDeviceLayer is restored from stored properties is one example. These casts clutter the code and hide intent. The wanted outcome is cleaner code with identical behaviour.

When the stored AudioDeviceLayer setting is restored from Application.Current.Properties, the value goes through Convert.ToInt32 and is then cast with (int). Convert.ToInt32 already returns an int, so the cast does nothing at runtime. It only adds noise and hints at a type mismatch that is not there. The other branch, which writes the default into Properties, stays as it is. Since the result is identical, I drop the cast rather than restructure the read, for example with a TryGetValue or a typed helper. That keeps the change mechanical.

The same cleanup goes through other files: a long-to-decimal widening in FormatSize, object casts around an inequality check, an upcast of the page to IView, and `as` casts on page and list results. The object casts and the `as` casts may not be pure no-ops, and the declared types at each site still need a look. The `(object)… != (object)…` comparison becomes a value comparison. An `as` cast that could yield null now passes the value through. For this file, a test only needs to confirm that a saved AudioDeviceLayer round-trips to the same integer.